When the cashier config wizard lists a server's databases, it opens each one to read its company name, and those connections stay open while the wizard is up. Among them is the server's template database. With the wizard open, creating and loading another database on the same server probably fails or stalls. Listing databases should not stop a new database from loading. The wizard should still show every database with its company, using "------" when a database has none, because a test setup or a user may load a database while the wizard is open.

The wizard's list button (hButton3) fills the cmbDb lookup with DataBaseDispaly entries. It gets each entry's company by connecting to every database on the server. Those connections, probably pooled, stay open after the list fills, and the template database is one of them. Creating a database on SQL Server copies the template and needs it free of other users. So a connection left open by the wizard is the likely reason a later database load fails while the form is alive.

One option is to make the wizard skip system databases or clear its pool after reading. That only fixes this one caller, and any other open tool would break loading the same way. I would rather make database loading cope with the template being in use. The wizard keeps its current behaviour: every database is listed and the connections stay as they are. The loading helper in the schema test support probably needs the change, and I still need to check exactly how it creates the database. A fresh Cashier schema has no company row, so it should still show "------". That case has to work.

The test loads a Cashier schema database under a unique name. It points the wizard at the local SQL Server using SQLSERVER_PORT, falling back to 14330, with the sa login. It shows the form and clicks the list button. It then checks that the new database appears with company "------". Inside the same using block, with the wizard's connections still open, it loads a second database. The finally block drops whichever databases were created, so a failed second load still drops the first.